The nested thread class in XBRLProcessor that runs each link processor is named `MyThread`. That generic placeholder name says nothing about what the thread does. It should get a name that describes its role, so the parallel link-processing code is easier to read and maintain.

XBRLProcessor has a private nested class derived from Util.ThreadClass. Its constructor takes the enclosing XBRLProcessor, a LinkProcessor, a TaxonomySet and a ProcessInformation. The processing code builds one of these per entry in lbProcList. It stores each in an array alongside a per-processor XBRLErrorAccumulator and starts them. The name `MyThread` hides all of that. Anyone reading the array declaration or the construction site has to open the class to learn it is the worker that runs one LinkProcessor. I'm renaming it `LinkProcessorThread`, which matches the type it wraps and the lbProcList it comes from.

This is a pure rename with no change in behaviour. Fields, InitBlock and Run stay as they are. Because the class is private and nested, its references should all sit inside the partial XBRLProcessor class. Still, I need to update the declaration and constructor here, plus the array type, its allocation and the `new` call in the other part of the partial class. I'll search the project for any remaining `MyThread` mention, including comments, before building. No new test is needed; the existing parallel processing tests should still pass and the build should succeed.